Distributed load segments whose end distance is smaller than their start distance are accepted as-is and processed with a negative span. They should be normalized into ascending order, with their end values kept with their positions, so that a reversed entry describes the same load as a forward one.

Right now, inside the loop over distributed loads, a segment is skipped if both end values (ValueI1, ValueI2) are zero or if |Distance2 − Distance1| is below CbPdTol. Anything else passes through, including segments with Distance2 < Distance1. The comment claims this is fine because the formulas use the signed difference. I'd rather not rely on that: the downstream code (the directional handling keyed on LoadDDirection and LoadDType, and whatever computes positions or equivalent nodal loads) probably assumes Distance1 is the left end. Reversed input may silently produce sign-flipped or misplaced loads.

The simplest fix is to swap right after the tolerance check. I swap both distances and ValueI1/ValueI2 together, so the value at each physical point stays with it. Doing it after the check keeps the short-segment skip unchanged. The equal-distance case never reaches the swap. I'll update the comment. A test should confirm that a reversed segment produces the same results as its forward equivalent, with a trapezoidal load so a failure to swap the values would show.